In the PetShow UI code that sets the progress icons, a local variable holding the "IconPrefab" object is called `globolAsset`. The name is misspelled and misleading, because the object is the icon prefab and not a global asset. Readers have to work out what it holds. It should get a clear name, and behaviour should stay exactly the same.

Right now the block looks up `m_objList["IconPrefab"]`, casts it to GameObject and stores it in `globolAsset`. If the atlas on the `Progress/petcon` UISprite is still null, it copies the atlas from that prefab's "Sprite" child onto both the `incon` and `petcon` sprites and sets `incon` to "ui_chongwujineng". After that it always sets petcon's spriteName from `ITEM_ID.ITEM_Piece`. The variable name is the only problem. "globol" is a misspelling, and "Asset" hides the fact that this is the icon prefab named by the dictionary key. I'm renaming it to `iconPrefab` so it matches the key.

The variable is a local inside a bare brace block and is used only in the two atlas assignments, so the rename stays in this scope. Nothing else in the file or project should need to change. I'm keeping the rest as it is, including the repeated FindChild calls and the null-atlas check. Caching those lookups would be a separate cleanup and would widen the change. There is no behavioural change, so no new test is needed. Compiling cleanly and the existing UI acting the same are enough.